When the bound item collection shrinks, the HMI virtualizing panel can crash or show wrong content: it may hang, throw on a missing container, drop containers for items that still exist, or keep ones for removed items. Removed items should disappear cleanly and remaining items stay correct.

Today the measure pass prunes the Childs map with a loop that runs while Childs.Count exceeds itemCount and each time removes whatever LastOrDefault returns. That ties the loop to entry count, not to item index. Childs holds only realized items, so its keys are sparse. If the view is scrolled far down, the count can already be below itemCount while keys at or beyond itemCount remain, so stale entries survive. The "last" entry is also not necessarily the highest index, so a valid entry can be removed instead. If the key it picks is -1, nothing is removed and the loop never ends. I'll instead remove exactly the keys that are at or beyond itemCount, copying them to a list first so the dictionary is not modified while it is being enumerated.

In the arrange path, generator.GenerateNext can return null when the generator runs past the current items, probably during the same shrink. The code then goes on to use child, which would throw. I'll return finalSize early in that case. A test should shrink a collection while the view is scrolled past the new end. It should confirm that no keys at or above the new count remain in Childs, that entries below the count survive, and that arrange does not throw.